The test player cannot start a game as a returning user. Every start routes through the first-start overscan set-up and the tutorial, so tests of the menu, the lobby and later rides have nothing to begin from. A restart should also behave like a fresh process, without carrying over the game's own state flags from the previous run.

Today the Player harness has FirstStart, which builds a new save and starts the game, and Restart, which quits so the save is written, then resets Engine, reloads PlayerPrefs, resets Input and boots again. A returning-user start would be a first start whose save is marked as past the first-start flow, followed by a restart. Marking the data directly on GameSettings.data is simpler than scripting the overscan pad and the whole tutorial ride. I set overscanShowed to true and tutorial.state to TutorialState.Done, then restart so the save is written and loaded back, which also exercises the save round trip.

Restart resets Engine and Input and reloads PlayerPrefs, but GameStateManager keeps its static flags, so a second start probably inherits state from the run before it. I call ResetStatesToDefault during the restart so each start begins clean. Tests should check that a returning start lands on [Menu] with appSessionCount at 2, and that coins, cars, levels and options survive a Restart.